This service method calls the session-key validation but ignores its answer. When the session check fails, the method goes on and builds the accounting-movements report anyway, and the mobile client never gets the refusal message. When validation fails, the call should stop and hand the validation's result code and message back to the caller.

Right now the method calls pvgValidationdelaCledeSession with the "03" code and stores the result in clsMiccomptewebResultats. Nothing reads it. Execution moves straight on to creating the Listclsetatmouvementacomptabiliser lists and the rest of the report work, so the outcome of the validation has no effect on the response. The same pattern shows up across other service methods, which now get the same early return. I want this method to match them.

The fix is to check the first entry's SL_RESULTAT against "FALSE". On a match, I copy SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE onto rt, add rt to list, and return list[0]. That keeps the method's existing return shape, so clients read the failure from the same fields they already use. Like the sibling methods, this relies on the validation always returning at least one element, which probably still needs a look. A test should check two things. First, a failed session returns a single object carrying the validation's code and message, and no report data is built. Second, a valid session still produces the full report unchanged.